Pressing Play now opens the round with a slow-motion hero-appear entrance. The utility tests still wait only as long as the old, quick start took, so they act before the round has really begun. They need to wait until play is actually underway.

SpawnPlayer now shows the hero-appear banner in slow motion before play starts. The round tests already check that the male banner is active and that `slowMoTime` is over 3 seconds right after Play. The test that clicks Play, waits 3 and then drops a `GroundWaveSpawner` prefab five units ahead of `Player.mainPlayer` is the problem. Three seconds probably ends inside the slow-motion window, so the wave is placed before the hero is really moving. The intro-tap test waits only 0.3 after tapping, which is probably also too short now for `gameRoot` to come up.

I'm keeping the fix in the tests rather than shortening or skipping the entrance, because the entrance is the feature being added. The Play test gets 4 seconds and the intro tap gets 1.5. That matches the other suites, which move to 3.5 after Play and 12 for the play-again run. A fixed wait stays fragile if the slow-motion length changes, so the waits should keep some margin past it. The tests should still check what they checked before, only after the entrance has finished.